The game-status element type and the JSON line-reading helper in the JSON loading code have misspelled names ("refencenes", "JsonReadLind"). They are hard to read and search for. I'd like them spelled correctly, with loading behaviour and existing JSON data unchanged.

`GameStatus.statusList` is an array of the serializable class `refencenes`. Each entry holds a name and an id. In `JsonLoader`, the loader calls a private static helper `JsonReadLind` on a `StreamReader` to split the data file into lines. Each line is then parsed with `JsonUtility.FromJson<GameObjData>`. Both names are typos. I'm renaming the class to the plain word "references" and the helper to `JsonReadLines`, and leaving field names and logic as they are. Renaming only the identifiers keeps the change purely cosmetic.

Because `JsonUtility` matches on field names, and `statusList`, `name` and `id` keep their names, existing JSON should still deserialize. That is probably true of any Unity-serialized fields holding these objects as well. The helper is private, so its only caller is the one in this loader. The class is public, though, so other scripts that mention `refencenes` still need a look and must be updated to compile.

A test should load a status JSON with several entries and check that names and ids come through. It should also check that a data file still yields the same `GameObjData` list.